The crash-reporting and hardware-query code in this file is untidy. Several catch blocks name their exception variable `zxc`, which tells the reader nothing and differs from the `ex` used elsewhere in the file. The processor-ID lookup also keeps a temporary variable only to return it. I want this cleaned up so the error handling reads consistently and is easier to maintain, with behaviour left exactly as it is.

The crash-report block gathers version, comments and license text. It wraps each step in its own try/catch and falls back to the exception message when a step fails, so the report still goes out. Those catches, and the outer one around `Reporter.BugReport` that shows a "Crash report execution failed" MessageBox, all call the exception `zxc`. The name is unclear, and the processor-ID catch already uses `ex`. Renaming each to `ex` gives one convention. Each catch is its own scope, so reusing the same name in sibling blocks is legal. I still need to check that no enclosing scope in that method already declares an `ex` local. If one does, the compiler rejects the shadowing.

In the WMI loop, `string id` is assigned and returned straight away, so I return the `ToString()` result directly. A null `ProcessorId` value still throws inside the try, as before. I am deliberately not restructuring the loop or merging the catches. That would change behaviour, and this is a readability pass only. No test should notice a difference. A compile plus a quick check that a forced failure still shows the same message text is enough.